In the variable definition wizard, moving to another variable leaves the Import, Export and Tear options showing the previous variable's state if the new one has none set. Renaming a variable can also leave the option tree entries under the wrong name. Both should reflect the current variable.

SetOptInformationFlow takes _currentVar and only turns flags on: the tear check sets the tear state when IsVarTearVar matches, and probably the import and export checks work the same way. Nothing turns _isImportVar, _isExportVar or _isTearVar off first, so a variable with no options inherits whatever the last one had. I want to reset all three backing fields to false at the top of the method and raise OnPropertyChanged for IsImportVar, IsExportVar and IsTearVar. Writing the fields instead of the property setters is probably needed so that OptInformationFlowChanged does not fire and remove tree entries just because the selection changed. I still need to confirm that the setters do have that side effect.

In the rename path, once get_LabelLocation returns a valid index, the code updates the label through set_Label and assigns _currentVar = name before the clear-and-restore of the option flags. The comment says clearing should remove the option under the old name, so renaming first is probably what leaves stale tree entries. I plan to drop that early rename. I still need to check that the label and _currentVar are set between the clear and the restore further down the block. A test should switch from a tear variable to a plain one and assert that all three flags are false. It should also rename a variable with options and check that the tree holds only the new name.